Two DAO test classes each carry their own private copy of the same helper. It resolves a patient by DFN the way a visitor's look-up at home site 500 would, then disconnects. The copies are identical, so any change to how tests obtain a selected patient has to be made twice, and the copies can drift apart. Test code should have one shared way to get the patient a visitor at site 500 selects for a given DFN, available from the test site fixture. Every existing test should keep getting the same patient as before.

Right now the NHIN test class and the DAS test class each define a static `patient(Sites sites, string dfn)`. Each one asks `sites.Factory` for a patient look-up DAO, using `sites.visitor("500", "666001234")` against `sites["500"]`. It then calls `selectPatient(dfn)`, casts the DAO to `IConnectable` to disconnect it, and returns the patient. The two bodies match down to the summary comment. Call sites use it many times, sometimes more than once in one test, as when a DAO is built for "100" and then queried for "101".

What is wrong here is duplication, not behaviour. The helper depends only on the `Sites` instance: its factory, its visitor builder and its indexer. That makes it an instance concern of `Sites`, not of any single test class. If a third test class needs a selected patient, it will probably copy the helper again.

I'll move it onto `Sites` in the support namespace as a public instance method, `selected(string dfn)`. The body stays the same, with `Factory`, `visitor` and `this["500"]` reached through the instance. `Sites` already has a static `patient()` that builds a bare `Patient`. Naming the new method `patient` as well would put a static and an instance overload side by side with very different meaning. So I'm using a distinct name that says the patient comes out of a selection. A static extension method or a shared base class for the tests are other options. `Sites` is already the fixture every test opens in a `using` block, though, so a member on it is the least machinery.

The semantics must not change. Each call still opens its own look-up, selects, and disconnects before returning. Calling it twice for "100" therefore still yields two separately selected patient objects, as the old helper did. The NHIN test that fetches `other` for "100" next to `pt` keeps that property. The visitor is still created fresh inside the call under the same site and SSN, so the user a test builds and mutates, such as the DAS tests' `addSiteId("500", "10958")`, is still not the one used for the look-up. Site "500" stays hard-coded, matching the old comment, so a `Sites` constructed without "500" would fail here just as before. Both test classes construct with "500".

Both test files need their private helper deleted and every `patient(sites, ...)` call rewritten to `sites.selected(...)`. That covers DFNs "100", "101" and "103" in the NHIN tests and "100" and "101" in the DAS tests. The `Sites` file needs whatever usings bring in `IPatientLookupDao` and `IConnectable` into scope; I'll check whether it already has them. The test files may then carry now-unused usings, which is harmless.

No new test is needed. The existing NHIN and DAS assertions already cover the result: the CCD fields, the XDSUnknownPatientId and "PatientId is required" error entries, the DAS NotFound texts, and the allergy reactants. Those only pass if `selected` returns the same patient the old helper did, so the refactor is confirmed if they keep passing unchanged.